Whether the player picks a single-player or a Multiplayer game from the title screen, the intro always leads into the "Game" scene. After the intro runs out or is skipped, a Multiplayer game should land in "Game2" instead, so that players actually get the multiplayer match they chose.

Today `LoadTheGame` calls `Application.LoadLevel("Game")` with no condition. It runs both when the intro clip ends and when enter, return or escape skips it, so both routes end up in the single-player scene no matter what the player chose. The choice made on the title screen already sits on the `InGameMenu` component as `isMultiplayer`. I plan to read it the way other scripts reach that menu, through `GameObject.Find("MainMenu2").GetComponent("InGameMenu")`, and branch between "Game2" and "Game". Putting the branch inside `LoadTheGame` covers both the clip-end route and the key-skip route at once.

The lookup expects a live "MainMenu2" object while the intro plays. That object probably persists from the title screen, but I still need to confirm it. I'll also update the class summary so it mentions "Game2". A test should start a Multiplayer game, skip the intro, and check that "Game2" loads. It should also check that a normal start still reaches "Game".